In the URL message box helper, the local variable holding the mapped message type is named exactly like the nested enum type it holds (both `MsgType`). This makes the method confusing to read and goes against the usual camelCase naming for locals. Please clean up the naming so the variable is clearly distinct from the type, with no behaviour change.

Right now the method declares a local `LauncherFixer.MsgType MsgType` and then fills it in a switch over `MessageBoxIcon`. Error, Info, Question, Warning and Success map to Error, Info, Ask, Warning and Success, and anything else falls back to Info. The value then goes into the `UrlWindow` constructor. The code compiles because every enum reference is fully qualified as `LauncherFixer.MsgType.X`. But a reader has to stop and work out whether `MsgType` means the local or the type. It also breaks the camelCase style used by the other locals nearby, such as `link` and `wnd`.

I'm renaming the local to `msgType` in the declaration, in every switch branch, and in the constructor call. It's a smaller step than turning the switch into a switch expression or moving the mapping into a helper, and it fixes the actual complaint without touching the logic. Every branch keeps its current target value and the default stays Info. Since the variable is local, nothing outside the method refers to it. Behaviour is unchanged, so no new test is needed. Any existing test of icon-to-type mapping, for example Question becoming Ask, should still pass.